The project does not compile: several partial classes and the partial Funkcije module declare the same members, such as DAcc, in more than one file. Each member should be declared once. The layout button on the item list should switch layouts on its first click instead of reloading the current one.

The frmRobListN partial class is spread over several files. This file declares ws, TPosLA and RBLYT. Other files of the same class declare LayOutFile, the sql* strings, marked and DAcc. The same DAcc pattern repeats in the two Funkcije module files and in other forms. These overlapping declarations are probably the cause of the compile failure. I will drop the private fields here and rely on one declaration of each. I still need to check which partial file keeps RBLYT, ws, TPosLA and LayOutFile, because this handler still uses RBLYT, LayOutFile and LayoutPath.

The old comment says RBLYT starts empty, so the first click loads RobListLyt.xml, which is the layout already showing. I want RBLYT to start at 1, matching the layout that Load applies. Then the first click goes to RobListLyt2.xml. Where that starting value is set still needs a look. A test should check that the project builds and that the first click loads RobListLyt2.xml. If that file is missing, the current layout should stay as it is.